The "no register" value of the IVA register type goes by several names in the code: NonAssociato in the register table and its validation, NONE in the register-list filter, and NessunRegistro in the form logic. It should go by one name, Nessuno, everywhere. The validation error for "no register with Esigibilità" shows the enum name to users, so it should then read "Nessuno" consistently.

In the register entity, the switch that resets dependent fields when TipoRegistroIVA changes matches TipoRegistro.NonAssociato. That branch sets TipoAnagrafica to Altro, TipoVentilazione to NoCorrispettivo and DettaglioContiAnagrafici to false. OnIsValid rejects NonAssociato combined with Esigibilità and formats its message with TipoRegistro.NonAssociato.ToString(). Other places use NONE and NessunRegistro for what is probably the same member. I am settling on Nessuno. Aliasing the old names would keep three spellings alive, and because the message prints the enum name, the wording could still vary.

Renaming the enum member changes the message text. The comment above the check already warns about this: the error will now say "Nessuno" for {1}. The comments that still say NonAssociato and NONE probably need a look so they match. The enum declaration and the form and filter code must move to Nessuno together. Any persisted integer values should not shift, but that still needs checking. Tests should cover three things. Switching a record to Nessuno must clear Esigibilità. Nessuno together with Esigibilità must produce exactly that error naming Nessuno. The list filter must add no TipoRegIva parameter when Nessuno is selected.